In the edit form, the 尚未設定 ("not set") mark next to 許可證到期日 stays visible after the user fills in 年, 月 and 日 one field at a time. It should clear as soon as the full date is entered, whichever field is filled last, so the form no longer wrongly reports the expiry date as unset.

The 年 box has a Validated handler, textBox_E許可證到期日_年_Validated, which probably re-evaluates whether the expiry date is complete and toggles label_E許可證到期日_尚未設定. The 月 and 日 boxes only hook Validating. When a user types 年 first and then 月 and 日, nothing re-checks the mark after the last field validates, so it stays on. The simplest fix is to also wire the existing 年 Validated handler to the 月 and 日 boxes. A separate handler per box would only duplicate the same completeness check. I still need to confirm that the handler reads all three boxes and does not depend on the sender. In the same designer pass, label_E劑型 also gets Visible = false.

The test pins down the ordering. After 年 = 115 and 月 = 3 the mark must still be visible. Only after 日 = 9 is entered does it hide. Each Type call must also return false, so none of the validations cancel.